The drug-wise and group-wise medicine selection screens (Medgroup and Medgroup1) should list the medicines tied to the drug master. A user picks a drug, or a drug's group (its description), and the grid should show the medicines recorded against that drug. Today this does not work reliably. We want it fixed and covered by a regression test.

Both screens have a listdrugcat list and a grd1 grid. Medgroup's list probably holds upper-cased drug names, since the selection is set to the upper-cased name. Medgroup1's list holds group values taken from the drugmast description, possibly in a different case. Picking an entry should run a lookup against medicinemast through its drug column, and for Medgroup1 it has to go from description to drug name to medicines. The likely fault is in how the selection is matched against drugmast and medicinemast, either the case or the column used. The handlers need a look to confirm which.

The test seeds a unique drug with a unique group description and one TAB medicine. It opens each form and selects the matching entry. For Medgroup1 it searches the items case-insensitively so the test does not depend on how the group text is cased. It then checks that the first grid row's first cell holds the medicine name. Unique names keep the check independent of existing data.